Several WPF view models hold the event args they were opened with in a field whose name, like e36, is only a letter and a number. ChoosePKIUserViewModel is one of them. The name says nothing about what the object is, so reading or changing these classes means tracing the constructor each time. The field and the constructor parameter should have a name that says they hold the arguments the view was opened with. Behaviour must not change.

ChoosePKIUserViewModel keeps its OpenChoosePKIUserEventArgs in a field named e36, and the constructor parameter has the same name. GetUsers reads the user rows from its DataSet, ds.Tables[0]. ExecuteCloseTask writes the selected UserID and UserName back to it. ExecuteCancelTask sets UserID to 0, which tells the caller the choice was cancelled. The same opaque pattern appears in EprescriptionNorwayViewModel (_e39), PerioStatisticsViewModel (e43), MoveSubscriptionFromResourceViewModel (_e48) and BusinessResourceViewModel (e37). I'm renaming all of them to openArgs, keeping each class's existing convention, so _e39 and _e48 become _openArgs.

I could name the field after each args type, for example pkiUserArgs. One shared name reads the same in every view model, though, and the type already says which view it belongs to. The field is private and the constructor signature keeps the same type, so callers probably only pass the parameter by position. Still, I should search for any named-argument calls like e36: before assuming that. Every use inside the class has to be renamed, or it won't compile. The change is a pure rename with no change in behaviour. Existing checks should still pass: the user list comes from the first table, the chosen ID and name reach the caller, and cancelling leaves UserID at 0.